The car trigger breaks at the end of a route. Once the finish is active, a later checkpoint pickup still looks for a next child and can run past the level's last one. The trigger also depends on its GameController reference being set by hand. Driving a level through to the finish should work without errors.

Today CarTrigger's Start reads main.Levels straight away. Nothing in Start sets main, so when the component is added at runtime (as the new level test does), main is probably null and Start fails. I'll have Start look up the GameController with FindObjectOfType, as BikeTrigger now does.

The second problem is in the checkpoint pickup. The `!stop` guard only wraps the activation of GetChild(i+1). The "Finish" tag check on GetChild(i+1) sits outside it and runs on every pickup. The existing comment admits this: a checkpoint must never be the level's last child. Once stop is true and i reaches the last index, that lookup goes out of range. I could require that levels never end on a checkpoint, but that pushes the problem onto level layout. I'd rather move the Finish check inside the `!stop` block, so no next-child lookup happens after the finish is reached.

A test should build a level whose route is three checkpoints and then a finish. It should pick each checkpoint in order and check that the next point activates. It should check that stop becomes true when the finish comes up, and that no lookup is attempted after that.